The bath-center line-up screen still shows its prompts and confirmations through the old TzxMessageBox class. Other front-desk and back-office views are moving to the project's shared message box helper. This screen's dialogs should go through that shared helper as well. That covers the "already started" notices, the confirmations before resuming, deleting, stopping, pausing or revoking a clock entry, and the hand-tag warnings. Every dialog should look and behave the same across the application. The wording, and the way a declined confirmation cancels the action, must stay exactly as they are now.

Today this view's code-behind calls TzxMessageBox directly in many places. Information calls report blocking conditions. One is the "钟头[...]已是开钟状态！" notice when i_state == 1. Another is the "not paused" notice when i_state != 1. Others are "钟号已不在服务状态，请刷新数据！", the "no running clock entry" warnings for pause and revoke, "手牌状态不可用！" when handInfo.i_status == 0, and "未选择手牌！". Question calls guard the destructive or state-changing actions: resume, delete, stop, pause, revoke, and the "is this round finished, call the next one?" check. Each Question result is used as a bool. If the user declines, the handler returns early, or in the call-next case sets CheckHandNo to false.

The need is consistency rather than a defect in this screen's logic. Other views are being moved onto MessageBoxHelper. The member charge view uses Show with button and image arguments, the commission statistics view uses Information with a caption, and the point exchange view uses Error and Information. A screen left on TzxMessageBox would give dialogs with different styling or behaviour from the rest of the app. It would also keep a dependency that the rest of the code is dropping.

I could make TzxMessageBox forward to the new helper and leave every call site alone. That would hide which API the code really depends on, and the two names would live on side by side. The call sites here use only two overloads, Information(string) and Question(string) returning bool. Swapping the class name at each one is mechanical and easy to review, so I'll do that and leave the arguments as they are. The message strings stay byte-for-byte the same, including the interpolated v_hand_no values. None of the conditions, early returns, or the SelectModel = null followed by Common() refresh path change.

The main thing to confirm is that MessageBoxHelper has the same overloads with the same semantics. Question must return true only when the user confirms. If it returned true on close, or inverted the result, the delete and stop guards would run actions the user meant to cancel. Information must block until it is dismissed, just as it does now. Otherwise the code after it, such as clearing SelectModel, would run while the dialog is still up. One other file adds using directives for two ViewModels namespaces. I still need to check whether this file can already resolve MessageBoxHelper, or whether it needs a using too.

Beyond this file, every remaining TzxMessageBox call in the project should be found and converted the same way, across all its overloads: Show, Error, Information with a caption, and Question. Any mismatch in parameter order or default captions would surface there. Once nothing references TzxMessageBox, it can probably be retired, but that is a separate decision.

A test, most likely manual or UI-driven, should check a few things. Each guarded action shows its confirmation with the unchanged text. Declining leaves the record untouched: a delete is not performed, and a stop or pause is not applied. Accepting performs the action as before. For the informational paths, such as a tag with i_status 0, an entry already in state 1, or no selected tag, the notice should appear and the handler should stop without side effects.